When a cell is edited in the BACnet object grid, the dialog sometimes stores the wrong value in the object list. An edited cell can come out blank, or an existing value gets overwritten with an empty string. The Description column of Analog Input objects goes to empty whenever the Object_Name cell on that row happens to be null. This happens for every object type: analog, binary and multi-state inputs, outputs and values. Each edit should be saved exactly as the user typed it, so the configured BACnet objects match the grid.

The grid's cell-edit handler branches on the selected object type and then on e.ColumnIndex. For each column it checks whether the edited cell's Value is null. If it is not null, it writes Value.ToString() into the matching list entry at position index. If it is null, it writes an empty string. The write itself always reads from dgvBACnetList.Rows[e.RowIndex]. In several branches, though, the null check reads a different cell than the one being written.

In the Object_Identifier branch for every object type, and in the Object_Name branch for Analog Input, the check reads dgvBACnetList.Rows[index]. index is the position in the backing list, and a comment above says it is used for every index in this class. It is probably not the same thing as the grid row, so the check can look at another row. If that row's cell is null, a real edit gets thrown away and replaced with "". If that row's cell is non-null but the edited cell is null, the ToString call would throw. If index is out of range for the grid's rows, the indexer itself throws. The Analog Input Description branch has a different mistake: its check reads Cells[1], the Object_Name column, rather than Cells[e.ColumnIndex]. So the stored Description depends on whether the name cell is filled in.

The fix is to make every check read the same cell the assignment reads, Rows[e.RowIndex].Cells[e.ColumnIndex]. I considered going the other way and using index everywhere. But the event's own row is the cell the user actually edited, and the assignments already rely on it, so e.RowIndex is the right source. I'm leaving index as the subscript into the data lists. Whatever maps grid rows to list entries is a separate concern, and nothing here suggests it is wrong.

The same pattern shows up in all nine object-type blocks. Some branches were already correct, such as the other columns on the output and value types, so I'll scan each block for any check that still mentions Rows[index] or a hard-coded cell number and fix only those. I'm not restructuring the repeated blocks into a helper. That would be tidier, but it is more than this bug needs.

Edge cases matter. A cell that the user clears should still store "" rather than throw, and that only holds once the check and the read refer to the same cell. Headers raise events with a negative row index, so I need to confirm a guard higher up in the handler still excludes them before these branches run. Beyond that, the fix touches only the conditions and leaves the stored values and fallbacks as they are.

A test should populate the grid with several rows for an object type and set a null cell in a row other than the one being edited. It should then edit a cell and assert that the list entry at the mapped index gets the typed text. It also needs to check that clearing a cell stores "". For Analog Input, it should blank Object_Name, edit Description, and confirm Description keeps its new text. Running this across at least one input, output and value type would cover the repeated branches.